The IGreenSign wrapper, and several similar wrapper classes with nested `__c` helpers, probably do not build. Their static constructors and member bodies seem to use cached native field and method pointers that the class never declares. I want every pointer these classes use declared in the class that uses it, so the project compiles and calls into the runtime resolve as before.

IGreenSign probably has a static constructor that resolves the native class and then looks up the `time` field and the methods `get_IsBroken`, `set_IsBroken`, `BreakDown` and `OnBreakDown`. The property and method bodies then pass those handles to the runtime. The nested `__c` does the same for its `__9` singleton, the two cached delegate fields and the `<BreakDown>b__3_0` and `b__3_1` lambdas. The comment in `__c`'s static constructor says it finds its class through IGreenSign's class pointer, so the outer setup has to run first. The storage those lookups write into appears to be missing, so the references have nothing to bind to. I still need to confirm that against the full file.

The fix is to declare each handle as a `private static readonly IntPtr`. It goes in the class that owns it, outer members on IGreenSign and lambda and field handles on `__c`. I keep the existing names, such as `NativeMethodInfoPtr_BreakDown_Public_Virtual_New_Void_Int32_Int32_0`, so no call sites change. `readonly` still allows the static constructor to assign them. I would not hoist `__c`'s handles into the outer class, because `__c` resolves its own class pointer. The Invest buff classes, LevelLoader and PetImp have the same gap and get the same treatment. A build of the whole project is the real test. A runtime check should also confirm that each handle is non-zero after its type initializes and that `__c.__9` reads back correctly.